When a downloaded text file is selected in the course tree and then an Office document, HTML file or courseware item is selected, the right-hand pane keeps showing the text box instead of the web page preview. Each of these files should appear in the browser pane.

For tree nodes with ImageIndex 7, 8 and 9 (HTML, courseware and DOC files), both the click handler and the second code path call InitializeDesktop(false, false, false, false, true, false). The comments say this prepares webBrowser1 for the preview. But the text-file case leaves textBox1 showing afterward, so the fifth flag is probably the text box's visibility and the sixth is the browser's. The wrong control is being switched on. The fix moves the true into the sixth position in all six calls, in both files. Changing how InitializeDesktop treats its arguments would break the other callers that already pass the right flags.

The regression test needs the order that exposed the bug: open the text file first, confirm textBox1 holds its contents, then download and select the lesson plan "水循环教案". The test should assert that textBox1 is hidden and webBrowser1 is visible, not only that a page loads.